The reptile AI decides whether to cast Fortify by checking whether ability slot 0 is active, not whether Fortify itself is active. If Fortify does not occupy slot 0, an enemy can reselect Fortify every turn and burn moves while it is already up, or skip it because some unrelated ability happens to be active. Fortify should be chosen only when Fortify is inactive and a move remains to pay for it. While in this code, loop variables with misleading names should be renamed so the AI logic is easier to follow.

In three places in the enemy turn logic, the AI has the same guard before casting Fortify: the token has more than one move left, its base card has bFortify set, and tokEnemy.IsAbilityActive(0) is false. Only then does it call selectAbility("*Fortify*"). The comment above the first copy says this plainly: Fortify is chosen "while ability slot 0 is inactive". The literal 0 is the problem. IsAbilityActive takes an index, and nothing here ties index 0 to Fortify. If the ability list puts Fortify somewhere else, the guard checks the wrong ability. The AI then either recasts Fortify over an active one and wastes moves, or holds off because an unrelated ability is active.

The fix is to pass the Fortify entry of the Ability.enAbility enumeration, cast to int, so the index follows the enumeration. I prefer this to swapping 0 for another number. Another literal would break again the next time the enumeration is reordered. It would also leave the reader guessing which ability is meant. I still need to confirm that IsAbilityActive indexes by enumeration value and not by some per-card slot order. If it uses per-card slots, the cast is wrong too, and I need a different lookup. I'll check the Token side before relying on this.

All three call sites get the same change. They sit in different branches of the turn logic, and if only one is fixed the AI behaves differently depending on which branch runs. I'm also rewording the comment on the first site to say "while it is not already active". That keeps the comment true if the slot layout changes. The other two sites carry no comment, so only the condition changes there.

While in this file I'm renaming two misleading locals. In the commander lookup, the loop walks TokenManager.Instance.PlayerTokens but calls its variable tokEnemy. That name is confusing, since the rest of the class uses tokEnemy for the AI's own acting token. Renaming it tokPlayer matches what it holds. In the heal branch, tokTemp is the candidate ally being picked from EnemyTokens to receive healToken(0.25f). I'm renaming it tokAlly. That makes it clear the later comparisons against tokFreeze are choosing which teammate to heal. Both renames are purely cosmetic. I'll update every use inside those blocks, including the gameObject comparison against tokEnemy and the final heal call, so nothing refers to the old names.

One edge case is a card with bFortify set while Fortify is still active from an earlier turn. The corrected guard should skip it and leave the moves for attacks or movement. Another is a card whose ability at index 0 is active but is not Fortify. Today that suppresses Fortify. After the fix it should not. The MovesLeft > 1 requirement and the flow to selectAbility are unchanged.

A test should set up an enemy token with bFortify whose Fortify ability is active and some other ability is not. It should confirm the AI does not select Fortify again. It should also cover the reverse: another ability active and Fortify inactive, where the AI should select Fortify when more than one move remains. Running both cases through each of the three branches would pin the behavior consistently. A quick check that the commander is still found and the heal still reaches the chosen ally would confirm the renames changed nothing.